The script-driven test runner only knows taps and clicks. It has no way to drag a pointer from one screen point to another over several frames, so swipes and scroll gestures cannot be scripted or reproduced. A drag command is wanted that takes start and end coordinates and an optional frame count.

The command loop in Program handles each script line by its first word. The existing touch case presses with Engine.SetTouch, runs a frame, then releases with SetTouch(null) and runs one more. "click" hands off to Click. Nothing moves a touch while it is held down. A drag needs three phases: a press at the start point for one frame, intermediate positions across N frames, and a release.

I'll add a "drag" case. It parses two Vector2s from args 1–4 using Number. It takes the frame count from arg 5 through the existing Frames helper, which probably supplies a default when the argument is missing. It steps i from 1 to frames, so the last frame lands exactly on the end point. I still need to check Frames never returns 0, or the (float)i / frames division is never reached but the drag jumps straight to release. A script test should confirm that a scroll view's content moves by roughly the dragged distance.